Several call sites in the map controls code, and elsewhere, pass a bare null to a parameter wrapped in a redundant cast, such as (IForm)null, (ThemeBrush)null or (string)null. The casts add noise and make the calls look as if they pick between overloads when they may not. The wanted result is that these calls read cleanly with a plain null, while every call still binds to the same method and behaves exactly as it does now.

In this file, ShowOptionsMenu builds a PopupMenu with a fourth argument of (IForm)null. _tagInfo and the three mode branches ('A', 'T', 'M') of the mode-change confirmation call iMessageBox.ShowModal with (IForm)null as the owner. The cast does nothing at runtime; it only fixes the compile-time type of null. I want to drop it and pass a plain null.

The cast can only be dropped if it is not needed to choose between overloads. If PopupMenu's constructor or iMessageBox.ShowModal has another overload whose parameter in that position also takes a reference type, a plain null becomes ambiguous and the build fails. It could also quietly bind to a different overload, which would be worse. I still need to check the overload sets of PopupMenu's constructor and ShowModal before removing the casts. I leave casts that carry a real value, such as (IForm)this, because those are not about null. The same cleanup goes through the other files for LabelLayer, TextField, PopupMenu.AddItem and base constructors, and each of those needs the same overload check.

There is no behaviour to test beyond the build. The key check is that the project compiles without ambiguity errors and that each call resolves to the same overload as before. After that, a quick manual run of the options menu and the mode-change Yes/No prompts should show that the dialogs appear unowned, exactly as they do now.